The joint-collection code for balls is hard to read. Local variables carry meaningless names like num, num2 and vector2, even though they clearly hold a neighbour ball id, a slot position, or a push force. The method that builds the comma-separated joint list also reads the same slot twice and repeats a -1 check it has already handled. I want this class tidied so each variable says what it holds and the redundant logic is gone. Behaviour must stay exactly the same, because this code drives linking, unlinking, and chain detonation of balls.

Right now almost every loop over _joints pulls the slot value into a local called num2, compares it to -1 to skip empty slots, and then indexes BallCollection.Balls with it. The loops in the time-update pass, the distance check, the removal pass, and the several ball-stack builders all do this. AppendJoint and RemoveJoint both store the result of GetFirstPosition in num. The impulse applied to neighbours when a simple, bomb or spec-bomb ball dies goes into vector2. None of these names says what the value is. In every one of these loops the value is a ball id, and in the two GetFirstPosition call sites it is a slot index into both _joints and _springJoints.

The string-building method is the worst case. It reads _joints[i] into j, skips when j is -1, writes the separator, then reads _joints[i] again into ballId and checks ballId != -1 before appending. That second check can never be false, because the -1 case was already skipped with continue. I will read the slot once into ballId, skip on -1, and append unconditionally. The output stays identical: the same ids, in the same order, with the same separators.

I am choosing plain renames over a larger restructuring, such as extracting a helper that enumerates live neighbours. Those loops differ in their index names (i, j, p), their bounds (_joints.Length in most places, JointCollection.MaxJointsCount in two), and what they do with each target. Folding them together would change control flow in code that handles detonation chains, and that is more risk than a readability task warrants. Renaming num2 to ballId everywhere keeps each loop's shape untouched. Within each method it introduces no shadowing, because none of those scopes already has a ballId local. RemoveJoint already takes a parameter named ballId, so inside it I call the slot local position, not ballId. This matches AppendJoint and reflects that GetFirstPosition returns an index.

One small cleanup outside naming: AppendJoint sets the spring distance with an explicit (float) cast on ball.BallSize. The distance check elsewhere in the file multiplies BallSize by 1.5f and assigns the result to a float, so BallSize is probably already a float and the cast does nothing. I would confirm that type on Ball before dropping the cast. If BallSize were an int the implicit conversion would still compile, but the cast would then be meaningful documentation rather than noise.

Edge cases to keep in mind: the -1 sentinel means both "empty slot" for _joints and "not found" for GetFirstPosition. The comment in AppendJoint explaining that asking for the first -1 slot finds a free one must stay accurate, and it does. The JointCount bookkeeping in AppendJoint and RemoveJoint is unchanged, as are the Debug.Log messages, apart from the variable being concatenated. No other file should need edits, since only locals are renamed and no member or signature changes.

For verification, this is a behaviour-preserving refactor. A test should pin down the joint-list string for a collection with empty slots interleaved between filled ones, checking separators and order. It should also cover appending up to the slot limit and confirm the next append returns false. Finally, removing a joint should clear both the id slot and the corresponding spring joint's enabled flag while decrementing JointCount.